The MissionData class carries a lot of dead weight. Several locals are assigned and never read: a test string, a start timestamp, a copy of the previous completion flag, a factory count, a prereq list size, two lookups of mission and planet ids, and two rounded resource quantities. There are also casts that do nothing, because the value already has the target type. This clutter produces compiler warnings and makes the mission-status code harder to follow. The class should read cleanly and compile without these warnings, with mission status, goal and completion behaviour exactly as it is today.

The mission status method opens by declaring testStr and capturing Time.realtimeSinceStartup into t1, and neither is used afterwards. Inside the branch that rebuilds missionString, prevMissionComplete copies MissionComplete and numMissionFactories takes missionFactories.Count, and both are dead. The outer prevComplete stays, since it is a separate variable. The method that resets attentionString and attentionIcon also reads mission_id and planet_id into locals through getProp and then drops them. In the prereq walk, gCSize records the initial list count and is never consulted. In both the met and unmet goal display paths, resQty is computed with Mathf.Floor and never makes it into the output text.

Besides the dead locals, some casts are no-ops. goalsToCheck is a List<string>, so casting its element to string adds nothing. The literal 1 is already an int. missionId is already used as a string when it goes into the missionComplete dictionary. I'll remove these casts and leave the (string) casts on goal[...] and getProp results alone, because those unwrap object values and are needed.

The main risk is side effects in what I delete. getProp is probably a plain lookup, but I still need to check it doesn't log or lazily create anything, because the two dropped calls in the attention reset would otherwise change behaviour. Time.realtimeSinceStartup and Mathf.Floor are pure reads. I also don't want to "fix" the resQty expression; it is dead, so removing it changes nothing. I'll only drop a local after confirming that nothing later in the same scope reads it, including the longer method bodies I'm not editing, so the build stays clean. I'm not touching the control flow, the strings appended to missionString, or the setProp calls, because this is meant to be a pure cleanup.

Since no behaviour should change, a test should pin the observable output. For a fixed mission and goal set, check the status string, including the returnStatus form and the "MISSION COMPLETE" text. Check that completion is set to "100%" and is_complete to 1. Check that the missionComplete dictionary's mission_id, game_name and w_time are the same before and after. A prereq chain that loops should still mark its goal unmet.